The UI job tests stop at U10, so two things a host relies on have no test: the sound of a view's media playing through the AudioSource the host gives the view, and the fatal error page served straight from its folder. The fatal page also does not load when the view is pointed at its folder URL, such as coui://fatal/. Such a URL should serve the folder's fatal.template.html, and live reload should pick up edits next to it. Both jobs need tests so that a regression shows up before it reaches a broken game start.

FatalResourceHandler turns a request URL into a local path by appending the unescaped URL path to its folder and calling Path.GetFullPath. For coui://fatal/ that path is the folder itself, not a file, so the page cannot be requested by the folder URL a host would naturally use. The handler's summary describes it only as answering every request at once from one folder. It says nothing about which file is the page, so live reload probably has no clear main file to watch.

The fix belongs in ToLocalPath. When the joined path ends with '/', I append fatal.template.html before GetFullPath, and other URLs resolve as before. I prefer this to making the host name the template file in its URL. The page should be reachable at its folder, and the same mapping then marks the template as the main file that live reload watches. I update the summary to say so.

The test harness needs two changes before it can exercise this. UIRun casts system.resourceHandler to DefaultResourceHandler unconditionally, which throws as soon as systemSettings installs a FatalResourceHandler. It also always opens coui://ui/index.html. I make the cast an "as" and only attach the coroutine host and the "ui" host location when the default handler is in use. I also add a url parameter that defaults to the old address, so existing tests are unchanged, and I adjust the class summary to match.

U12 writes a template that links fatal.css, plus the css file, and runs the view at coui://fatal/ with the fatal handler rooted at the folder. I pass false as the handler's second argument, as the test is written. The test pins several things. The document response succeeds with exactly the template's bytes. A stream request for the same URL returns the same bytes. A missing css file fails rather than hanging. After fatal.css is rewritten, a new document response arrives within the frame budget and also succeeds, which shows that editing a file beside the template reloads the page.

U11 covers audio through the view's Listener. It creates stream 7 with two channels, feeds it one block per channel, and also feeds data for stream 8, which was never created and should be ignored. Playing stream 7 should start the source. To check what Unity's audio thread would receive, I read the streamed clip's m_Reader callback by reflection and pull eight samples. They should come back interleaved as 0.1, -0.1, 0.2, -0.2, 0.3, -0.3, with zeros where the buffer runs dry rather than stale data or stream 8's ones. Pausing should stop the source, and closing should clear its clip. The GameObject is destroyed at the end, and the class summary now counts U1-U12.